In SpiderCaveEye's Start, the spider gauge lookup and its height adjustment use redundant `.transform` accesses on objects that are already Transforms. I'd like this cleaned up so the code reads plainly, with the gauge's behaviour left exactly as it is now.

Start currently finds "GaugeColor" through transform.parent.transform.Find, and then reads and writes SpiderGaugeColor.transform.localPosition. Since transform.parent is already a Transform, and the Find result is assigned to SpiderGaugeColor, which is probably declared as a Transform, each extra .transform hop just returns the same object. The code works, but it is noisy, and it suggests the field might be a GameObject when it is not. I'll remove those hops and call Find and localPosition directly on the Transforms.

Behaviour should stay the same. The boardWidth <= 8 branch still sets Y to -1.2 and the else branch still sets -1.07, both through the same sY helper. I need to confirm the field's declared type is Transform, or the direct localPosition access won't compile. Nothing else has to change. A quick check that the gauge sits at the same height for boards of width 8 and 9 is enough to verify it.